When a dialog has ResultStructureAll set, clicking OK is meant to hand over two separate structures: the short result and then the full one. Today the first structure that was already handed over ends up renamed to the ResultStructureAll name, so both results carry that name. The first structure must keep its own name.

At present the code reuses the same amType object. It first calls DesignerCreateStructure with it, then sets amType.StructureName to DesignerConstruct.ResultStructureAll and calls DesignerCreateStructure again. The existing code already replaces Properties with a new list so that the first receiver keeps its list. The name, though, is changed in place on the shared object. Any subscriber that holds the first structure, for example one that adds it to a list, sees its name change after the fact.

I could also save and restore the name, or copy the first result before handing it over. Creating a new AutoMateType before the second pass is simpler, and it separates name and properties in one step. The Properties assignment stays, which is harmless. I should check that BuildCustomType does not depend on other fields of the old object.

A test should set ResultStructureAll, press OK, and collect what DesignerCreateStructure receives. It should assert that there are two distinct structures, that the first keeps its original name and properties, and that the second is named after ResultStructureAll.